The default-value checks in the mod's tweak code are written as negated equality tests, such as "not (value equals default)". They appear for the fire duration, min and max spread, explosion radius, falloff model, damage, stock and cooldown. They read awkwardly and hide the simple intent: apply a setting only when it differs from the built-in default. I want these conditions written as plain inequality checks so the code is easier to read and maintain. Which settings get applied, and when, must stay exactly as it is today.

Each tweak is guarded by a check of the form !(X.Value == defaultX). When the configured value differs from the stored default, the tweak writes into the game object. Duration, MinSpread and MaxSpread go into baseDuration, minSpread and maxSpread on self. Radius, FalloffModel and Damage go into the ProjectileImpactExplosion on rocketPrefab, with Damage divided by 3.6f. MaxCharges and Cooldown go into launcherSkillDef. The logic is correct. The double negation just makes every condition harder to scan, and the comment above them already says "differs from the built-in default".

The fix is to rewrite each guard as X.Value != defaultX and leave the bodies alone. I'm not folding the checks into a helper or a table of setters. The targets span three different objects, and MaxCharges also sets rechargeStock, so a shared abstraction would add more than it saves. A direct inequality keeps each block readable on its own.

The edge case to think through is whether != means the same as !(==) for these types. The values are probably floats, an int for the stock count and an enum for the falloff model. For ints and enums the two forms are identical. For floats they also agree in C#, NaN included: NaN == NaN is false, so the negation is true, and NaN != NaN is also true. If any of these were a custom type with its own operators, the two could differ, so the config entry and default types still need a quick look. No other code should need to change. A test would pin down that each field is left untouched when its config matches the default and overwritten when it differs, including the Damage / 3.6f scaling and the rechargeStock update.